On the screen where a user enters birth details (city, latitude, longitude, directions, timezone), several things go wrong. The latitude direction field is filled based on whether a latitude value exists, so it can show or store an empty direction. Latitude and longitude pass validation as long as they are not empty, even when they are not numbers, and that breaks whatever uses them later. Picking a city that cannot be found in the list crashes the screen. The screen should reject non-numeric coordinates, show the coordinate error correctly, and not crash.

When the screen loads saved user data, it checks `UserData.Latitude` before setting `LatDir.Text` and `FrameLatDir.ClassId`. That is the wrong field. If a latitude is saved but no direction is, the screen puts an empty direction into the label and the frame's ClassId. The guard should test `UserData.LatDir`, the value it actually assigns. In the city-selection handler, `CityList.FirstOrDefault` can return null when the tapped item's ClassId matches no city. Reading `City.name` would then throw, so I'll use `City?.name` and the existing whitespace check will skip the block.

Validation only tests `Longitudelbl.Text` and `Latitudelbl.Text` with `string.IsNullOrEmpty`, so text like "abc" counts as valid. Some code probably parses these values later, so I'll require `decimal.TryParse` to succeed. That matches the numeric form the coordinates need. The same check goes in the nested submit chain so display and submission agree. There is also a shared-label problem. `LatError` covers both fields. The longitude check may turn it on, but a valid latitude then sets it back to false and hides the longitude error. So in the latitude-valid branch I'll make `LatError` visible exactly when longitude fails to parse.

Edge cases: an empty or whitespace coordinate fails to parse, so the empty case is still rejected as before. Parsing uses the current culture, which probably affects whether a comma decimal separator is accepted. That is worth a look, along with how city data formats its coordinates. Tests should cover non-numeric coordinates being rejected, the error staying visible when only longitude is bad, an unknown city ClassId not crashing, and a saved latitude with no direction leaving `LatDir` untouched.